The customer-shop data access code still imports the old VA.Utils namespace, but the shared helper library now lives under PRINENOR.Utils, so this code must follow it like the other data access classes. The check for whether a shop with a given name already exists also filters by customer. It should instead treat a shop name as taken no matter which customer owns it.

The shop data access class pulls SQLHelper and its relatives from VA.Utils. The other data access files in both the customer centre and product-stat libraries are moving to PRINENOR.Utils. If this file is left behind, it probably fails to compile once the old namespace is gone. So I only switch the using directive. Apart from SQL_EXISTS_BY_NAME, the SQL constants and the table name va_ZenraLix_CustomerShops stay as they are. The new page tests also import PRINENOR.Utils.

SQL_EXISTS_BY_NAME currently matches on both Customer_ID and Shop_Name. I am reducing it to Shop_Name alone, which makes a shop name count as existing across every customer. I could have kept the pair and fixed the callers, but the wanted rule is a name-only check. Passing an extra parameter the query no longer uses should be harmless, but I still need to check which parameters the exists-by-name method supplies. If it only ever sent @Shop_Name, the old text probably failed with an undeclared @Customer_ID. A test should seed the same shop name under two different customers and confirm the check reports it as existing for the second customer.